The load tests only check that a valid save opens and shows the first member's name, gold and location. Many other ways a save reaches the editor are untested: a file of the wrong size, a file dropped on the window, auto-loading the last file at start, and quick load. How raw record bytes become what the editor shows is also untested, including broken items, class/promotion and resistances, as is the fallback for unknown IDs. I want tests that pin these behaviours down, so that later refactoring of loading or record decoding cannot quietly break them.

Today the load test for each scenario asserts the scenario number, the member count, the name "Member 0", gold of 1234, the "Town" location, and the enabled state of a few controls and menu items. I want two cheap additions there: the level control reads 1 for the generated save, and the face picture box actually has an image. A missing portrait would otherwise go unnoticed. Everything else in this file is new cases built on the same helpers, which write a raw save for a scenario, open it in frmMain, and reach private controls and handlers by name.

Refusal comes first. I write a tiny four-byte file whose first byte is 0x54 over a normally written path. I expect CurrentFile.loadFile to return 0, so the size check is what rejects it and not some later parse failure. Then I cover the two other ways a file gets in. For drag and drop, I build a DataObject carrying a FileDrop path list and call frmMain_DragDrop directly. The form should end up initialised with 40 entries for scenario 2. For auto-load, I write a config.ini with "AutoLoad = True" and a LastFile line, then fire frmMain_Shown. Because that file and the static Preferences outlive the test, I delete config.ini and reset autoLoad and lastFile in a finally block. Otherwise later tests would start by opening a stale save.

Quick load has two parts. I select member 5 and check that its name shows, which proves that choosing a member drives the detail controls. Then I patch the level byte at offset 0x13 of member 0's record to 9, rewrite the file, and invoke the quick-load handler. The selection should snap back to index 0 and the level should read 9, which shows the file really was re-read and not served from memory.

The Medion and Jane options change the roster size, so I turn both on and check 21 members for scenario 1 and 60 for scenario 3. Member 59 should be a Soldier. These are static flags too, so the finally block turns them back off. For unknown IDs I open any save and ask each lookup for a value out of range: specials and magic types at 200, movement type 99, item 0x200, spell 40, location and weapon type 0x99. Each should fall back to value 0, except movement type, which falls back to 1. I need to assert exactly that instead of assuming everything falls back to 0.

The last case decodes record bytes. In member 0's record, the word at 0x30 is 0x4054. That should set the broken checkbox for item 1 and select item 0x54, so the 0x4000 bit is a flag and not part of the item ID. Byte 0x78 set to 0x42 should select Classes[2] for that character. Byte 0x1D at 246 should read as a fire resistance of -10, so the byte is signed. Member 1 with 0x78 at 0x10 should report Promotion 1, and member 2, untouched, Promotion 0.

Writing matters as much as reading here. When I assign item 0x55 through the Characters model, the stored word must become 0x4055, so changing the item must keep the broken bit. That is the easiest thing to lose in a refactor, so it is the last assertion. The edit-and-reopen round trip, roster and memory-card cases belong in their own test classes, not in this one.